The event status values in the mobile app's adapters are inconsistent and confusing. Sending versus NotSent, Saved versus Unsent, and SentToDB versus ValidatedUpdated overlap or mislead about where an event is in its upload lifecycle. The status model should describe that lifecycle clearly, and every list row should keep showing the same indicators.

In this calving-type adapter, the row shows the sending progress bar when the status is Sending. When the status is Saved or Unsent, it shows the unsent outbox badge, but only if the OutboxNotificationBadge feature is on. The data fields are enabled only for Failed. The trouble is the enum itself. Other adapters treat NotSent as "in flight", so NotSent and Sending are two names for one state. SentToDB and ValidatedUpdated both mean success. Which status means "in progress" depends on which screen you read. The EventStatus enum is being reworked into Uploading, ReadyForUpload, EditingUnsent, Uploaded and Failed.

Here I map Sending to Uploading, Saved to ReadyForUpload and Unsent to EditingUnsent. The visual behaviour should be identical. I rename rather than add aliases so the compiler flags every stale use across the adapters. Older mappings from NotSent and the two success values still need checking wherever events are persisted or deserialized. A test should confirm the progress bar appears only for Uploading and the badge only for ReadyForUpload and EditingUnsent with the feature enabled.